The cart total tests name their methods in snake_case, such as Included_taxes_go_into_each_item_and_excluded_taxes_are_summed_per_tax. That clashes with the PascalCase method naming used across the C# code, and probably with analyzers or naming rules. The test names should follow PascalCase. The same sentences should stay, so the test runner's output keeps reading the same way. No test behaviour should change.

In this cart total class, each [Fact] method is named as an underscore-separated sentence. The tests cover included versus excluded taxes, rounding excluded taxes on the sum rather than per item, discounts coming off before taxes, a percent deal handing out the rounding penny, and a fixed price deal spreading the difference over its items. The names are the only thing out of step. The bodies build a cart with CartData.Create and add items with AddToCart, and they don't need to change. The fix is to rename each method to PascalCase, keeping the words and their order: IncludedTaxesGoIntoEachItemAndExcludedTaxesAreSummedPerTax, ExcludedTaxesAreRoundedOnTheSumNotPerItem, and so on. Short words like "A" simply fold in, giving APercentDealHandsOutThePennyLostToRounding.

I could have kept the underscores and suppressed a naming rule just for the test project. But the other test classes in Orders.Tests use the same style, including the store status, discount handler and item price tests. Renaming all of them in one pass keeps the project consistent, and it's cleaner than carving out an exception. xUnit discovers tests through the [Fact] and [Theory] attributes, not by name, so renaming doesn't change which tests run or the InlineData they get. Anything that filters tests by fully qualified name, such as CI filters or saved playlists, probably needs a look. No new test is needed; the existing suite should still pass unchanged.